The Producto2 component carries several noisy constructs. It hard-codes float literals for pi and for the degrees-to-radians factor where Unity already provides named constants. It fully qualifies GUIContent in one field but not in the neighbouring ones. It reaches through `.transform` just to get a GameObject or component it could get directly. It keeps a throwaway local for a single grid reposition. I want these tidied so the file reads consistently and is easier to maintain, with no change in behaviour.

Right now GOOGLEOFFSET_RADIUS divides GOOGLEOFFSET by the literal 3.14159274f, and MATHPI_180 is the literal 0.0174532924f. Those are the float values of pi and pi/180, so Mathf.PI and Mathf.Deg2Rad are the readable names for the same factors. Any difference would be at most rounding in the last bit, which the tile-map projection through preLonToX1 should tolerate. The botonesArray field spells out UnityEngine.GUIContent while encuestaArray just says GUIContent, so the namespace is probably already imported and the short form fits. In the info-panel branch, DescripcionInfo.transform.gameObject goes through transform only to come back to the same object. Using DescripcionInfo.gameObject directly gives NGUITools.AddWidgetCollider the same GameObject.

In the prize-reset code, the UIGrid is fetched via ContenidoGridBotones.transform and then stored in oGrid just to set repositionNow. I can call GetComponent on ContenidoGridBotones directly and set the flag inline. This assumes ContenidoGridBotones is a GameObject or Component, which its existing .transform access already implies. The null behaviour stays the same: a missing UIGrid still fails when repositionNow is set. I'm not restructuring anything beyond these spots, since the goal is cleanup with identical behaviour. A test worth keeping is one that confirms the lon-to-X conversion gives the same tile coordinates as before for a few known longitudes. A second check is that the prize grid still repositions after the premios are cleared.